Layers whose data type is Documents or ProductionProfile cannot be described by the map layer code. The singular and plural display-name lookups throw NotImplementedException for these types, so any layer label or message that names them fails. Both types need readable names, singular and plural, like every other data type.

In this map layers file, two switch expressions turn a DataType into a display name, one singular and one plural. Every case they don't know falls to the default arm, which throws NotImplementedException carrying the type name. The import code elsewhere now uses DataType.Documents where OEF_import was, and it handles DataType.ProductionProfile next to it. Once layers of these types reach the map, any call that names them would throw. The fix is to give each switch an explicit arm for both types. I'm keeping the throwing default rather than adding a generic fallback, because it is what exposes missing enum members like these.

The naming follows the neighbouring arms: "document" and "production profile" in the singular, "documents" and "production profiles" in the plural. Other switches over DataType probably need the same check for the new members. A test should call both lookups for Documents and ProductionProfile, expect these exact strings, and confirm that neither call throws.